clsSky keeps its own copies of two formulas that clsHBody already provides. SeaLevelHorizon works out the refraction at the horizon with an inline, rescaled Bennett formula, and the Sun's declination uses a hard-coded linear mean obliquity. Both can drift from what clsHBody computes for the bodies. When that happens, the horizon and the sky colours can disagree slightly with the refracted altitudes shown elsewhere. Both calculations should come from clsHBody so the program gives one answer, and the SeaLevelHorizon documentation should describe that behaviour accurately.

SeaLevelHorizon first finds the dip of the sea horizon. It takes the geometric dip, acos(R / (R + h)), and shrinks it by √(1 − k), with the terrestrial refraction coefficient k capped at 0.5. It then subtracts the astronomical refraction at that apparent altitude, but it computes that refraction itself. It uses Bennett's formula, 1 / tan(a + 7.31 / (a + 4.4)) / 60, scaled by P / 1010 × 283 / (273 + t), and it holds the apparent altitude at a BennettPeak constant of −1.696 so that large dips do not run past the formula's maximum. The doc comment claims the result at height 0 is exactly minus clsHBody.Refract(0). That holds only while the two copies stay identical, and nothing ties them together.

The same file also derives the Sun's declination from its right ascension with tan δ = sin α tan ε. For ε it uses 23.4392911 − 0.0130041667 × (dblFix − 730120.5) / 36525, which is a linear mean obliquity counted from a fixed day. clsHBody already has Eps and ToJ2000, and the body positions presumably go through them. Two obliquity formulas give two slightly different ecliptics.

I mean to call the shared routines rather than re-derive or sync the constants, because a second copy is exactly what went wrong. SeaLevelHorizon will keep computing the dip and will return −dip minus objHBody.Refract(−dip, False, udtWeatherNow, …). The declination will use objHBody.Eps(objHBody.ToJ2000(dblFix, blnValid), blnValid). Each routine gets its own New clsHBody. I still need to check that constructing a clsHBody is cheap and does not read the data files, since SeaLevelHorizon may be called often.

There are edge cases. The BennettPeak clamp goes away, so the behaviour for dips beyond about 1.7° (heights above roughly 3 km) becomes whatever Refract does below that altitude. I need to look at how Refract treats very negative apparent altitudes before I drop the sentence about the held peak from the summary. The "exactly" in the height-0 claim also goes. The result is still minus Refract(0), but the doc should not promise more than the call guarantees. Refract takes two ByRef flags. I pass a local blnRefrValid for one and the function's own blnValid for the other. I need to confirm which of these reports a failed calculation, so that a bad weather input probably still shows as invalid to the caller. The error handler stays as it is. The False argument needs checking against Refract's signature, to make sure it selects refraction for an apparent altitude and leaves the stored weather untouched.

Nothing outside clsSky should need to change for this. The meaning of SeaLevelHorizon's return value is the same, and only its precision and its far-dip behaviour move. Callers that compare against the old −0.57° or −1.49° figures should still hold, and the doc keeps those numbers.

Tests should cover several points. At 0 m, at 1010 mbar and 10 °C, SeaLevelHorizon must equal −clsHBody.Refract(0) for the same weather, about −0.57°. At 728 m, 932 mbar and 17.5 °C it should still come to about −1.49°. A height above 3 km should return a finite value. The Sun's declination in the sky routine should match one computed with clsHBody's obliquity for the same date, including dates far from 2000, where the linear formula drifts most.